The co-op battle flow states name state IDs that the co-op StateID enumeration does not define under those names, such as Over, RoundStart, BossShow and FadeInScene, so the flow code cannot build. These references should point at the enumeration's actual members, so the flow compiles and each transition reaches its intended state.

In AnyState, the transition to the end state and the two guards that keep Over from being entered twice all use StateID.Over. The co-op StateID's end-state member is OverState, so these three references need to change to it, and each one should keep its current meaning. The hero-count check still returns true only when no hero is alive and the current state is not the end state. The update still skips its checks while BossDeadState or the end state is running.

Other flow states have the same problem and probably need the same fix. BossDeadState, BossShowState, ChangeSceneState and FadeInSceneState use Over, RoundStart, BossShow and FadeInScene, which should become the …State names. I'm changing the references to match the enumeration rather than adding aliases to it, because the enumeration's names are the ones the rest of the code uses. A test should check that the project compiles. It should also check that when the last hero dies outside the end state and outside the boss-death state, the game moves into OverState exactly once. The AnyState comment notes that the boss is looked up only once, which this fix does not change.